Several view-model and UX source files carry using directives and type aliases that nothing in them refers to anymore. This clutters the headers, hides which dependencies each file really has, and produces IDE warnings. The unused imports should go, with no change in behaviour.

This view-model file in the Pelvera.DocKIT.UX.ViewModel namespace opens with a long run of alias directives. They pin short names like DataProviderFactory, FileEntity, ListEntity, TypePersistenceContext, SXDBEngine, ProcessParams, HyperlinkCommand and SPTaskHelper to types in Core.DataAccess, Core.Utilities and UX.Utilities. As far as I can tell the class body no longer uses those names, so the aliases do nothing. Other files in the same area have similar leftovers: namespace imports such as Core.Data, Core.Resources and Core.Constants, and aliases for OneDriveService, LogServicesClient, CandidateLibrary and DestinationLibrary. I'll clean those up in the same pass. I'll keep the aliases that are still used, namely Clientcontext, Product, SPFileCollection and SPListCollection.

I'm deleting the directives rather than running a project-wide formatter because I want a narrow change that's easy to review. Aliases matter here, since some of them avoid clashes with SharePoint client types. If any deleted name is still referenced somewhere, even only in a conditional-compilation block, the build should fail and point to it, so I'll compile every configuration. No tests need to change. A clean build with identical behaviour is the check.